The HRYM list properties for windows 1 and 2 store their values in backing fields named _HKRY_1 and _HKRY_2. Searching by name does not find them, and comments are needed just to explain the mismatch. Field names should match the HRYM property they serve.

Today the two HRYM properties lazily create a List<float> when their backing field is null and return it. For window 1 that field is _HKRY_1, and for window 2 it is _HKRY_2. The setters assign straight to those same fields. Each getter carries a comment warning that the field name differs from the property. That is a trap: anyone searching for HRYM misses the storage, and anyone renaming one side has to remember the other. The same kind of mismatch is being cleaned up elsewhere (TABM_Y1's isActive2, fffl vs fflf, reservedValue for FDYK_04, the STST fields), so I'm doing the same here: rename the fields to _HRYM_1 and _HRYM_2 and drop the warning comments.

The getter and setter logic stays identical, including the null-then-allocate behaviour. The field declarations, which sit elsewhere in this file, must be renamed too. Anything else touching _HKRY_1 or _HKRY_2 by name, such as reflection or serialization, probably needs a look. A test should check that reading the HRYM properties before assignment gives an empty list, and that a set list is returned as the same instance.